Turning crabs and stumps don't turn. When the target yaw is negative, such as -90, or lower than the current facing, the turn skips the stepping and snaps straight to the target. I want both enemies to rotate gradually in either direction at their turn speed, including across 0, and I want a test that covers this.

Right now the Turn coroutine in both CrabAI and StumpyAI loops only while transform.eulerAngles.y is less than the target, adding turnSpeed * Time.deltaTime each frame. eulerAngles.y always reads back in 0 to 360, so a target of -90 never enters the loop and only the final snap applies. A turn toward a smaller positive angle snaps the same way. Normalising the target into 0..360 before the comparison would fix -90, but it would still turn only upward, taking the long way round, and it would still skip any target below the current yaw. I'll keep my own yaw float, step it with Mathf.MoveTowardsAngle, and loop until Mathf.DeltaAngle to the target is zero. That picks the shorter direction and handles wrap-around. Holding yaw in a local avoids re-reading the normalised euler value each frame. The existing snap stays as a safety net. The comments describing the old behaviour need rewriting in both classes.

For the test I'll give a crab and a stump turnSpeed 90 and turnSpeeddirection 3, with a large spikedelay on the stump so spikes don't interfere. After 0.5 s they should sit halfway to -90, so the yaw should read about 315. Later, after the reversal, they should have crossed 0 on the way to 90, roughly 35–55. The wide ranges absorb frame-step timing.